Editing the traffic load degree of consolidation on a dam soil gives no change notification today. Undo/redo cannot record the edit, and open views do not refresh. This property should announce its changes the way other edited data properties are meant to, so edits are tracked and shown.

Right now TrafficLoadDegreeOfConsolidation on DamSoil is an auto-property. Assigning it goes straight to the compiler-generated field, and DataEventPublisher never hears about it. Anything listening for data changes misses the edit, most likely the undo history and the property grids. The same gap shows up on Dike's Name and Description and on several Location and specification properties, so I'm fixing the whole group together. For this property I add a private nullable backing field. The setter calls DataEventPublisher.BeforeChange with nameof(TrafficLoadDegreeOfConsolidation), stores the value, then calls AfterChange, the same pattern the other properties get. I'm keeping it a plain nullable double and leaving the Format("F2") attribute as it is.

Publishing has a side effect for bulk imports. When the import assigns these properties on its worker thread, they would now show up in the main window's undo history. So the import dialog has to install its own ThreadPublisher at the very start of Import(), before the first change, not just before damProject.Import. I should also check whether Assign(Soil) writes through the property or through the field, because that decides whether it publishes too. A test should set the value and check that BeforeChange and AfterChange fire with the right property name, and also check that setting null is recorded as a change.